While a course's video ad shows, key presses still reach the screen underneath: Return on the selected tile starts the course again, and the close button cannot be reached with the keys. The ad should hold the remote's input and close on Return.

The test today waits for the ad (ADmoviectrl, lbBG active), presses Escape, and checks that the ad stays up until its closeBtn appears after about nine seconds. A second Escape then closes it. That never touches what Return does, yet Return is the main key on a remote. Probably the ad never pushes a selection, so Return still lands on the lobby tile under it and starts the course again. I mean to treat the ad as a dialog in UICamera. It holds the selection while it plays, and closeBtn takes the selection once it shows.

The test should press Escape and Return while the ad plays and assert that ad.root stays active. It should still pin the 8.9 to 9.2 second window before closeBtn. Then Return alone must close the ad. Afterwards UICamera.IsCurrentDialog() must hold, which probably means the ad's entry left the dialog stack and nothing is stranded under it.